The fire-sprinkler layout tests each repeat the same long LINQ query to pick the sprinkler heads out of a run's added elements and format their points in millimetres. The rectangular-basement test and the L-shaped-room test both contain it word for word, and any further room-shape case would copy it again. I want one shared way in the test class to get "the heads a run placed, as sorted x,y,z mm strings", so that each test reads as intent, new cases are cheap to write, and a change to the filter or format happens in one place.

Today both tests filter `r.Added` for elements whose "category" is "OST_Sprinklers" and whose "class" is "FamilyInstance". They then turn each element's "point" into a comma-joined string of coordinates, each multiplied by the feet-to-mm constant `F` (304.8) and rounded, and order the strings. The expected arrays such as "1800,1000,-250" depend on exactly this filter, rounding and ordering. Because the query is duplicated, the two copies could drift apart, and a reader has to parse the LINQ before seeing what each test is really about.

I'll move the query into a private static helper, `Heads(Example.RunResult r)`, that returns `IEnumerable<string>`, and have both tests call it. That needs `System.Collections.Generic` for the return type. I prefer a plain helper to a base class or fixture, since only this class uses it and it stays next to `F`, the constant it relies on. I'll also keep the result lazy, as the original query was, because `Assert.Equal` enumerates it either way and materialising it would change nothing. A short doc comment will say that the strings are points in mm, ordered, so the expected arrays make sense at a glance.

The behaviour must stay exactly the same: the same category and class check, the same `System.Math.Round` on each coordinate times `F`, and the same `OrderBy(s => s)`, which sorts the strings as text, not by number. The expected arrays in both tests stay unchanged. That means the existing assertions are themselves the check that the refactor is faithful, and they should pass untouched. No new test is needed. The tests still run through `AddIn.Host.Run` with the same models and command name.